In the in-game tutorial step classes (Step2 through Step6), each place that assigns `ClickCallback` wraps the anonymous delegate in an explicit `(UnityAction)` cast. The cast is redundant noise and is copied the same way in every step. The assignments should read cleanly with no change in what a tap does.

Today each step assigns `target.ClickCallback` in three places: the two script-handling overrides and `ExecuteAction`. In the script-handling ones, the delegate calls `StepFinished` only when `target.IsActive` is false, so taps while the script is active are ignored. In `ExecuteAction`, it calls `StepFinished` unconditionally. Every one of these anonymous delegates carries a `(UnityAction)` cast. An anonymous `delegate { ... }` with no parameter list converts implicitly to whatever delegate type the property declares, so the cast adds nothing. It only repeats the type at each call site. I'll drop the cast and keep the bodies exactly as they are.

I'm not switching to lambdas or method groups, because that would touch more than the cast. I should confirm that `ClickCallback` is probably typed as `UnityAction` or another compatible parameterless delegate. I also need to check that the `UnityEngine.Events` using directive isn't left unused, or that it's still needed elsewhere. The same edit goes into Step2, Step3, Step5 and Step6 for consistency. A test should show that a tap while `IsActive` is true doesn't finish the step, a tap once it's inactive does, and `ExecuteAction` finishes on any tap.